The ellipse-border geometry helper is spread over three methods: two public overloads, one taking a centre and radii and one taking a bounding rectangle, both forwarding to a private helper that works on doubles. The extra layer adds nothing. I want the same public entry points with the computation in a single place, and every caller must get exactly the points it gets today.

At present EllipseBorder(Point, radiusX, radiusY, …) and EllipseBorder(Rectangle, …) each turn their input into a centre and radii as doubles and pass them to a private overload. That overload converts the angle to radians, negating it when nDir is not positive, and rounds cx + rx·cos and cy − ry·sin with Convert.ToInt32. I plan to move that body into the Rectangle overload, which already describes the ellipse completely, and have the centre-and-radii overload build the bounding rectangle (ptCenter minus the radii, size twice the radii). I will drop the private helper rather than keep a third signature. The Ring text placement is also moving to call the centre-and-radii form, so that overload has to keep its exact results.

The results should not change. Rebuilding the rectangle and halving its width gives back the same integer centre and radii with no floating-point error, and rc.X + rx returns the original centre, so the rounding sees the same values. Odd rectangle widths still give half-pixel centres through Width / 2.0. A test should compare both overloads against the expected points for angles 0, 90, 180 and 270 with both signs of nDir, and should include an odd-sized rectangle.